Opening the template editor from a debug or diagnostic path can't currently request a temporary template list, and it can't supply a main node to use as context. Callers need a way to do both without touching how the editor behaves for existing callers.

The editor-opening method takes a template, an after-load action, an includeCssTemplates flag, an optional contextNode and isReadOnly. It throws if template is null, then builds a TemplateEditor from the unity container, the template, includeCssTemplates and contextNode. A debug caller that wants a temporary template list and has a main node, but no context node, has no clean way to pass either. I'll add two trailing optional parameters, generateTempTemplateList and debugMainNode, both defaulting to off or null. Because they come last, existing callers keep compiling and behave exactly as before.

I'll map them onto what TemplateEditor already accepts rather than widen its constructor. A temporary template list needs the CSS templates loaded, so I'll OR generateTempTemplateList into includeCssTemplates. debugMainNode is only a fallback: an explicit contextNode still takes precedence through the null-coalescing check. A test should confirm that passing only debugMainNode makes it the context node, that an explicit contextNode wins, and that the defaults match today's behaviour. While in the file, I'll also drop the unused Common.Events using.